The geometry helpers in the Framework3D code are cluttered with explicit casts to double that do nothing. The routines that sort the x and y coordinates of a four-point polygon cast every coordinate before adding it to a list of doubles, and the sash subdivision code casts the sash count before dividing an edge length by it. These casts add noise, draw code-analysis warnings about redundant conversions, and make readers wonder whether a narrowing or widening is meant. Please remove them so the arithmetic reads plainly, with results that stay numerically identical.

Two routines take a four-point polygon and build a list of doubles from the x coordinates and another from the y coordinates. Each routine sorts both lists and takes the element at index 1 of each to build a Vect2 or a Vect3, the latter with 0.0f as its z. Every coordinate is written as (double)poly[i].x or (double)poly[i].y. Further down, the sash code computes ll and bb as the lengths of polygon[1] - polygon[0] and polygon[2] - polygon[3], each divided by (double)nbSash.

I believe the x and y fields of these vector types are doubles, so the casts convert a value to its own type. I still need to confirm that in the Vect2 and Vect3 definitions and in whatever type poly really has, because a float field would make the cast a real widening. Even then, List<double>.Add would widen a float implicitly to the same value, so the stored numbers would not change. The division is the case that needs the most care. If Length is a double, then dividing it by an int nbSash already promotes the int to double, and the cast is redundant. If Length were a float, the division would run in float arithmetic and only widen on assignment, which could change the last bits. I need to check the type of Length before I drop that cast rather than assume it.

I prefer removing the casts over wrapping the values in some helper, or leaving a note explaining them. Once the types match, the casts carry no meaning, and keeping them suggests a conversion that never happens. Nothing else has to change here. The 0.0f literal in the Vect3 constructor is a separate matter, and I leave it alone.

A test should pin down that the two coordinate routines return the same points for a few polygons, including ones with repeated and negative coordinates. It should also check that ll and bb, and so the sash subdivision points, come out the same for several values of nbSash, including 1.